In the grid's divider double-click handling, the local that records whether Ctrl is held is named circumWanted. The name is unclear and doesn't say what the flag does: when Ctrl is held, every column, row or header level is auto-fitted instead of just the one next to the divider. Please give it a name that states this intent, so the handler is easier to read and maintain, with no change in behaviour.

The handler reads Keyboard.Modifiers, checks for ModifierKeys.Control, and stores the result in a bool called circumWanted. The name is unclear, while its use is plain. For DividerKind.DataColumn it picks AutoFitColumns over the whole range 0 to Model.ColumnCount. For DividerKind.DataRow it picks AutoFitRows over 0 to Model.RowCount. For DividerKind.ColumnHeaderRow it loops AutoFitColumnHeaderRow over every header row with negotiateWithSiblings false. In the final branch it loops AutoFitRowHeaderColumn over every row header column. In every case it means "fit everything", so fitAll describes it directly. I considered something tied to the key, such as ctrlHeld, but that states the input rather than the intent. The intent is what a reader of the branches needs.

This is a pure local rename. It touches the declaration and the four conditions that test it. The logic, the cleared state before it (_resize, _pendingResize, ClearHoverToolTip) and the single-divider paths all stay as they are. Since the variable is local to this method, nothing outside should reference it, but I still want a quick search for the old name in comments or docs. No new test is strictly needed. Existing tests of Ctrl-double-click fitting all columns or rows, versus a plain double-click fitting one, should pass unchanged.